The test classes each carry their own private copies of the helpers that build scene objects the way Unity loads them. There is a builder that serializes public arrays as empty and sets fields before Awake, and a plain GameObject maker. The copies have already drifted apart: the menu tests' version takes no position or parent, the ride tests' version does. Every new test file invites another copy. One shared version should live on the common test base, and every test class should build its scene objects the same way, so that a fix to scene setup lands everywhere at once.

Today MenuTests has its own static Lay<T>. It creates an inactive GameObject, adds the component, fills every null public array field with an empty array of the right element type, runs the caller's setter, then applies the requested active state. Its Obj takes only a name and an active flag. RideTests has nearly the same Lay, plus a parent parameter, and an Obj that also takes a position and a parent. ObstacleTests has yet another Obj that takes a position and a parent but has no active flag. The base class GameTest offers only Add<T>, which finds or creates a GameObject by name and reuses an existing component. Nothing shared does the "as Unity loads it" construction.

I'll put one protected Lay<T> and one protected Obj on GameTest, taking the richest signature: name, position, parent and active, in RideTests' order. I'll delete the local copies. Add<T> goes away too. Before removing it, I still need to search the project for remaining callers of Add.

The catch in MenuTests is the argument order. Its Obj had the active flag second, so calls like Obj("LevelPanel", false) no longer mean "inactive". With the shared signature, the second parameter is a Vector3 position, so those calls must name the flag as active: false. This applies to LevelPanel, UserLevelsPop and Worlds. MenuTests' Lay calls already pass the active flag third, and that still matches the shared order. ObstacleTests' Obj(name, pos, parent) calls line up with the shared version. RideTests' calls are unchanged. The shared Lay creates its object inactive through Obj with active false, so Awake still waits until the setter has run. GameTest needs System.Reflection for the field scan.

A test for this should pin down three things. Objects built with Lay see their fields set before Awake runs. Their public arrays are never null. Objects passed active: false really start inactive. The existing menu, ride and obstacle tests cover these cases, so they should pass unchanged in behaviour.